The native invoke helper, IL2CPP.il2cpp_runtime_invoke, takes its exception slot by reference. The runtime only ever writes that slot to report an exception thrown during the call, and never reads it. Declaring it as ref misstates that contract, and every wrapper has to pass a pre-filled local as though it were input. Callers should instead receive the exception pointer as an output from il2cpp_runtime_invoke. Every wrapper across the bindings needs to compile against that signature, and the existing behaviour of raising a managed exception right after a failed native call must stay the same.

Every wrapper in this class follows the same shape. It declares a local `nint exception = default`, builds an argument array if needed, calls IL2CPP.il2cpp_runtime_invoke with `ref exception`, and then passes that local to Il2CppException.RaiseExceptionIfNecessary. The local is only meaningful after the call. The runtime fills it in when the invoked method throws, and the wrapper turns that into a managed throw. Passing it by ref tells the reader and the compiler that the value is also an input, and it is not.

The need comes from the invoke signature. I'm making the exception parameter an output so the declaration states what the runtime actually does with it. Once that declaration changes, every call site that still passes `ref` stops compiling, so this file has to move with it. That covers the event handler add/remove pairs, GetNativePointer, the constructor, Reinitialize, HandleDisconnect, Dispose, OnReleaseResources, ResetState, PollDevices, FlushQueue, and the static InitializeNative in the nested DeviceInterop class. The other binding files I'm touching have the same pattern with IntPtr locals under different names, such as `intPtr`, `result` and `exc`. Further files probably do too, and I still need to search the whole project for any remaining `ref` argument to this function.

One alternative is to keep `ref` and only document the slot as write-only. That leaves the misleading contract in place and keeps forcing initialization on callers. Another is to drop the parameter and have the helper raise the exception itself. That would move RaiseExceptionIfNecessary inside the helper and change control flow at every site. The wrappers' own comments insist the check must follow the invoke directly, which argues against that. Switching only the modifier keeps each wrapper's structure untouched: invoke, then check.

The edge case I care about is what the slot holds when the call succeeds. If the native side only writes the slot on failure, an out parameter could in principle leave an unspecified value behind. So I'm keeping the `= default` initializations rather than deleting them as redundant. They cost nothing, and if the native runtime leaves the slot untouched on success, the local stays zero and RaiseExceptionIfNecessary does nothing. I should still confirm whether the runtime clears the slot itself at the start of the call. The calls that pass a null argument array, and InitializeNative with IntPtr.Zero as its instance, are unaffected, because only the last argument's modifier changes. OnReleaseResources still resolves its method through il2cpp_object_get_virtual_method against the object's runtime class before invoking. GetNativePointer still unboxes the returned value after the check.

Beyond this file, whatever declares il2cpp_runtime_invoke has to carry the new modifier. Any hand-written helpers that wrap it need the same treatment, and if a code emitter writes these wrappers, it should emit `out` so later output stays consistent. I still need to check those places. Partial classes such as DualSenseDriver and small wrapper types like UpdateLoopHolder's LoopCallback follow the identical pattern, so they are a mechanical update.

A test should pin down that a native method which throws still surfaces as a managed exception from its wrapper, for example Dispose or a handler add with a bad argument. It should also show that a successful call raises nothing and returns the correct unboxed value, as with GetNativePointer and the UInt16 getters. Beyond that, a successful build of the whole solution is the practical check that no `ref` call site is left behind.